The short scan result option (--s1) does nothing right now. Its value is always overwritten when the long scan result ID is processed, so passing only the short form leaves the scan result ID empty. The short form should work as a real alias. When both forms are given, the long option should win.

In this method, when parameter.ShortScanResultId is non-empty, ScanResultId is set from it. A few lines later it is assigned again. That second assignment looks only at parameter.ScanResultId and yields null when that is empty. So --s1 on its own always ends up as null, which the existing comment admits. The alias is dead weight.

I'm keeping the early assignment and making the later one conditional. If the long value is present it is used. If neither value is present the result is null. If only the short value is present, the value set earlier is kept. Moving the short-option handling down next to the long one would be cleaner, but the single expression keeps the change small. I'm also rewording the comment to match. Tests should cover four cases: only --s1 gives its GUID, only the long option gives its GUID, both given means the long one wins, and neither gives null. A malformed short GUID still throws from the Guid constructor, as before.